Several classes that read configured folder paths each check for a missing trailing backslash and append one, in their own slightly different ways. This includes the transaction file's main and backup locations. The path normalisation should behave the same everywhere it is used, so that later file names join onto folders reliably.

In TPRTransactionFile, once strFileLocation is known to be non-empty, the code compares its last character, taken with VB6Wrapper.Mid and VB6Wrapper.Len, against "\" and appends one if it differs. When backup is on and strBackupFileLocation is non-empty, it does the same to that path. The confirm file, the e-voucher loader, the fuel product map and the client parameters each carry their own copy of this check. Some of them use Mid$, some Mid. One comment says an empty path makes Mid$ throw.

I am replacing both checks here with FileSystem.ParsePath, the shared helper the other callers and the new Zontalk clients move to. It is called only inside the branches where the paths are already known to be non-empty, so the empty-path error codes 30108 and 30109 keep their current checks. I still need to look at whether ParsePath does anything beyond appending the backslash, such as trimming or handling a forward slash. A test should check that "C:\Trans" becomes "C:\Trans\", that an already-terminated path is left as it is, and that the backup path is normalised only when bBackupFile is true.